The menu-side scripts have no test coverage today. That covers the name entry, the main menu mode button and exit dialog, the loading bar, the return button on the win screen, and the spot marker that circles found differences. Tests cannot exercise them because no scene is set up where these scripts sit on objects wired the way the game expects. I want these screens available as loadable levels in the test harness, so tests can drive clicks and typing through them and check the resulting game state and scene changes.

The scene-building helper already has a MainCamera builder and an Obj helper that creates named, tagged and layered objects and places them with At. Each screen needs its scripts attached to objects of the right shape. The OK button needs a Collider so a click can hit it. The mode button needs an Animator, because the test reads a "Clicked" bool from it, and it needs its target scene and mode set. The exit script needs its guipic array filled, since it probably indexes into it when it draws the dialog. The name text has to be a GUIText child of a background object. The loading bar only needs its script.

I register each level with Host.Level and a builder lambda, not as fixed scenes, so the tests can open them by name through Scenes.Open. Menus() defines all five levels in one call that the test constructor runs. A small Textures(n) helper makes the texture arrays. I use 3 for the exit dialog, which I think covers what it indexes, but that still needs a check against CGameExit.

Placement matters for the hit tests. The spot object sits at (1, 1) under a "Pic" parent, tagged "SpotTag" and on "SpotLayer", so the marker's raycast probably recognises it. A click at (2.5, 1) should miss it. The left and right parents sit at x = -3 and x = 3, and the circle is a prefab from Host.Prefab. The tests should check name escaping and trimming, that clicks are ignored while time is paused, the delay before loading, the exit pause and resume, the reset values after Return, and that the circle lands under both parents with the same local position.